The civilian AI script starts its animation state as a bare 0, so a reader has to guess which animation that is, and it drifts out of step if the animation constants ever change. The waypoint code also does extra work: it looks up a Transform on things that are already Transforms and reaches through `.transform` needlessly. I want the starting state to say plainly that a civilian begins idle, and the waypoint access simplified. Walking, turning, respawning and waypoint advancing must behave exactly as they do now.

Today `civilianAnimState` starts at the literal 0, and that value goes to the animator through `SetInteger("CivilianAnimState", ...)`. The intent is that a civilian begins idle, so the start value should be the named `CivilianAnimations.Idle` rather than a magic number. This project probably already defines that constant and uses it elsewhere, since nothing else needs to change alongside this. I still need to confirm that `Idle` is 0. If it is not, the first value the animator receives changes. That would arguably fix a hidden mismatch, but I want to know about it rather than be surprised.

The rest is redundant Transform access. `CivilianRoute.GetChild(i)` already returns a Transform, so calling `GetComponent<Transform>()` on it only adds a component lookup. `pathPoints` is a `Transform[]`, so `pathPoints[curPathPoint].transform.position` can be `.position` directly, both in `UpdateFollowPathSmoothRot` and in the respawn branch. Likewise `CivilianRoute.transform.GetChild(nextWayPoint)` can drop the `.transform`, which is redundant because `CivilianRoute` is already a Transform. A Transform's `.transform` returns the Transform itself, so none of this changes which object or position is read. The flattening in `UpdateFollowPathSmoothRot` still sets `pos.y` to the civilian's own height, and the distance check against `DistFromTargetWayPoint` keeps its strict less-than.

There are no new edge cases. Empty routes and index bounds behave exactly as before, because the same `GetChild` indices are used. A check should pin three things down. The animator should receive the idle state on the first update. The civilian should head toward and advance through the same waypoints as before. When `RespawnInsteadLoopWalking` is set, it should still teleport to the current path point's position with a random material.